The element card scripts keep the looked-up ChemDB value in a local called `ui`, which reads like a UI object rather than a property string. Some also keep unused variables. These names should say what the values hold, so the cards are easier to read and maintain.

In this card, the van der Waals radius comes back from ChemDB.GetElementProperty as a string. It is stored in `ui`, then float.TryParse turns it into `val` using invariant culture. A zero or failed parse leaves `val` at 0 and gives the "nn" sprite. The name `ui` hides the fact that it holds formatted text. I'll rename it to `valueText` here and in the sibling cards that use GetElementProperty. Cards that call GetElementPropertyRaw get `rawValue`, because the distinction matters: some raw values need splitting or trimming before parsing. I also drop the unused `check` result and the dead lookup in the valence card.

This is a pure rename, so parsing, the nonzero check and the scaling stay exactly as they are. I'll keep the card's parse and scale logic out of the edit. No new test is strictly needed. A check that a 200 radius gives 110.64 and that a failed parse shows "nn" should still pass unchanged.